In GetPinFormatByte, the local that builds the PIN format byte is called bUpdatePinLengthField. The byte actually describes the PIN format: where the PIN block starts, whether it counts in bits or bytes, its justification, and BCD versus ASCII. The misleading name makes it easy to confuse with the separate length-related fields of the PIN verify/modify structures. Please give it a name that says what it holds, with no change in behaviour.

GetPinFormatByte computes one byte. When PINBitOffset is a multiple of 8, it sets bit 7 and puts the byte offset, shifted left by 3, below it. Otherwise it leaves bit 7 clear and shifts the bit offset left by 3. It then ORs in 0x04 for RightJustified, and 0x01 for BCD or 0x02 for Ascii, and throws NotSupportedException if neither format attribute is set. That is the bmFormatString layout, yet the local is named bUpdatePinLengthField, which points to a different field. I rename it bFormatString so the name matches its contents.

While I'm here I also drop the redundant (byte) casts on the |= constants. Compound assignment on a byte already narrows a constant that fits, so those casts add nothing. The range checks and their exception messages, the shift arithmetic and the method's signature all stay as they are. The return value should therefore be the same for every input. I'll still check any sibling methods for similarly misnamed locals. The existing behaviour is what a test should pin down: an offset of 3 bits with ASCII gives 0x1A, and a byte-aligned offset that is too large, or a missing data format, throws NotSupportedException.